The shared helper code and the window's button handlers have small redundancies that make them harder to read. The file-existence check repeats the literal file name instead of using the variable it already has. Temporary variables and DataSet objects are created only to be overwritten straight away. The goal is cleaner code with identical behaviour.

In GetPathDetails, the name is already held in stringPathDetails, yet File.Exists checks the literal "pathDetails.xml" again. If someone later changes the variable, the check and the read could point at different files, so the check should use the variable. GetCurrentDateTime declares a local only to assign it and return it, so it can return the formatted string directly. AddtoXml creates a new DataSet and then replaces it with the result of GetPathDetails, so the first object is wasted. I will initialise the variable from the call instead. The format string, the ToUpper call and the quote-doubling Select filter all stay exactly as they are.

The button handlers in the window file repeat the same new-then-overwrite DataSet pattern. They also wrap the path ToString in redundant parentheses and have a stray double semicolon on the BorderBrush line, so I will tidy those too. None of this changes behaviour. The existing checks should still pass. A test should confirm that AddtoXml still avoids adding duplicate paths, including ones that contain quotes, and that GetCurrentDateTime's output format is unchanged.